The voucher import class works, but it is hard to read and risky to maintain. Several parameters are misspelled "journla", the main header list has a leading-underscore local name, and some locals are never used or have meaningless names such as "tt" and "t". The outgoing WCF message headers repeat their name and namespace as string literals that have to match what the service side expects. I want this code tidied so that names read correctly and the shared header identifiers are defined in one place. The observable behaviour, including what goes on the wire, must stay exactly the same.

Right now `SetToken` builds two message headers, "Token" and "ClientAgent", and passes the user namespace URI as an inline literal at both call sites. These strings are a contract with whatever inspector reads them on the service side. If the strings are copied by hand, a typo in one place silently breaks authentication. I want the two header names and the namespace to come from shared constants on `Consts`. The risk is that the constant values differ from the current literals by even one character. So I need to check that `Consts.UserInfoInspectorToken`, `Consts.UserInfoInspectorClientAgent` and `Consts.UserInfoInspectorNamespace` hold exactly "Token", "ClientAgent" and the current namespace string. If they don't exist yet, I add them with those exact values. I also rename the `header`/`header2` locals to say what they carry.

In `ReadData` there are two lists with nearly the same name. `journalVoucherHeaderList` is created up front and never used. `_journalVoucherHeaderList` is the one that is actually filled, filtered and passed by ref to `UpdateBulkList`. `ids2ReadList` is also dead. I drop both unused locals and rename the underscore variable to the clean name. The dead declaration has to go first, otherwise the rename collides with it. The variable has to stay a plain local, because it is passed with `ref`. The comment next to that call names the variable, so I update it too. It is the comment that explains the list holds the service's returned contents afterwards, so it must stay accurate. I also write `SqlConnection connection = null` instead of the odd `(SqlConnection)null` cast through `var`.

The misspelled parameter `journlaVoucherHeaderTemp` appears in both `HandleException` overloads and in `SetJournalVoucherHeader`. It also appears in the XML doc comment that explains why it may be null. These are parameter names on private methods. As long as no caller uses named arguments with the old spelling, renaming them changes nothing outside the method bodies. That is worth a quick search before I rename. In `CreateNewErrorLogFile`, `tt` becomes `writer`. In the detail-ledger lookup, `t` becomes `detailLedgerCode`, which matches what it holds before it goes into `incorrectDetailledgerCodeList`.

One change is not purely a rename. In the fault handler I want to drop the `(object[])` cast on `businessMessageFault.Parameters`. That is only right if `Parameters` is already typed as an array or other enumerable of objects in the fault contract. I need to confirm its declared type. If it is declared as `object`, the cast is doing real work and must stay. The null check on each item is kept either way.

I considered going further: wrapping the `StreamWriter` in a `using`, or collapsing the duplicated `HandleException` logic. Both are behaviour-adjacent, and I'd rather keep this change strictly to naming and dead code, so a reviewer can confirm it is a no-op. The repeated `journalVoucherHeaderList = new List<JournalVoucherHeader>()` assignments, one before the loop and one per row, also stay as they are. The per-row reset is what keeps each staging header's vouchers separate.

For verification, the project must build cleanly, with no leftover references to the old names in comments. The key check is on the wire: a captured outgoing request should still carry the Token and ClientAgent headers with the same names and namespace as before. The service should still accept the token. A run against a staging table with a known set of rows should transfer the same vouchers, log the same messages, and leave failed rows untransferred just as it does today.